The two constructors of this 3D model point style wrapper are noisier than they need to be. The copy constructor has a throwaway local, and the cloning path casts a pointer to the type it already has. They should read plainly, like the sibling wrappers being tidied, with no change in behaviour.

In the copy constructor, the code copies style3D.m_pStyle into a local GSC.GSStyle* called gSStyle. It then casts that local to GSC.GSModelPointStyle3D* and calls Clone. The local does nothing, so I cast style3D.m_pStyle inline and keep the cast, because m_pStyle is held as the base style type. The bCloned path in the other constructor casts pStyle to GSC.GSModelPointStyle3D* before calling Clone. The parameter is probably already typed that way, so the cast is redundant. I will check its declared type before I drop the cast, so that the same Clone is still called.

The order of work inside the try stays the same. m_bDisposable and bConstructionSucceeded are set only after Clone returns, so a throw still leaves the flag false for the failure handling. The borrowed path is left alone. A test should check three things. The copy constructor must produce a separate, disposable clone. The cloned path must also own its copy. The borrowed path must keep the caller's pointer and must not be disposable.